The LocalMs timestamp in UDP station announcements is off by the machine's UTC offset. It is computed from local time but treated as milliseconds since the Unix epoch. Receivers in other time zones then see wrong or skewed times. LocalMs should be true Unix epoch milliseconds, independent of the sender's time zone.

Right now LocalMs is currTime minus a DateTime for 1970-01-01 with an unspecified Kind. Subtracting two DateTimes ignores Kind and just compares ticks. If currTime is local wall-clock time, which it probably is since its Year and Month feed LocalYear and LocalMonth, the result is epoch milliseconds shifted by the local UTC offset. Across daylight-saving changes it also jumps by an hour. Anyone reading the value as a Unix timestamp gets a number that depends on where the sender sits.

The fix is to convert currTime with ToUniversalTime and subtract a UTC-kind epoch. That gives real Unix milliseconds. I could use DateTimeOffset.ToUnixTimeMilliseconds, but keeping the same subtraction form is the smallest change. One caveat: ToUniversalTime assumes an Unspecified-kind value is local.

The local-calendar fields (LocalYear, LocalMonth and the rest) are meant to stay local, so I leave them alone. UpTimeSecs compares against Process.StartTime, which is probably local as well, so it needs no change. Receivers that compensated for the old offset should be checked. A test should fix a currTime with a known non-zero offset and assert that LocalMs equals the UTC epoch milliseconds.